The same per-machine lookup, selecting every column of a table where "C_id" equals the machine id, is written out by hand in several places, controllers and models alike. It should be defined once so the key column and query shape cannot drift between callers.

Right now `Slots` builds its own SQL string, concatenating the table name with a WHERE on "C_id", and passes `Db.P("id", id)` to `Db.Query`. The model helper `Row<T>` does the same thing with its own copy of the query. Because the filter on the collector's machine key is repeated, any change to how machine rows are fetched would have to be made at every copy, and the copies could end up inconsistent.

I'm adding `Db.MachineRows(table, machineId, map)` next to `Query`, and it wraps that exact statement and parameter. I'm keeping the mapper delegate so `Slots` can still build its dictionary of slot fields 1 to 5 and `Row<T>` can still fill properties by name. Behaviour shouldn't change. `Slots` still returns every mapped row in `data`, and `Row<T>` still takes the first row or falls back to `new T()`. The table name is still concatenated into the SQL, so callers must pass fixed names. Other hand-written copies of the query probably exist and still need a look. A test should check that a machine with no row gives empty data, and that the right machine's row comes back.